Pressing the Credits button on the main menu and then Back from the credits does not lead back to the main menu as it should. The main-menu loader keeps the overlay page it last loaded, so a later plain load of the main menu can reopen that page instead of the title. Leaving the credits should land on the main menu with its Credits button present. Alongside the fix, the client tests should also check that every options tab opens with content, that the gamepad toggle sticks, and that the codex draws the entry picked in several categories.

The main-menu scene loader, when asked for an overlay page such as credits, loads it and fires OnSceneLoaded. The page type it was given still seems to stay set in MainMenuSceneUtility afterwards. So when the credits back button asks for a plain main-menu load, the loader probably reads that kept type and opens credits again rather than the title. The existing test for a chosen main-menu page already works around this state: its finally block calls SetMainMenuSceneType(MainMenuSceneType.Title, null) and sets SceneLoader.IsInitialScene back to true, with a comment that the chosen page outlives the scene.

I will fix it in the loader. Once the load callback has run, if MainMenuSceneUtility.IsMainMenuOverlayScene(sceneType) is true, I set the type back to Title. The overlay page is then a one-shot request: it is used for the load that asked for it and is gone for the next one. I could instead clear the type in the credits back button. But any other path into an overlay page would keep the same problem, and the loader is the one place that both reads and writes this state. The reset comes after the OnSceneLoaded call, so listeners still get the real sceneType. Non-overlay loads leave the type alone. Whether other callers read the type after a load and expect it to persist still needs a look.

The new test CreditsOpenedWithTheCreditsButtonLeaveForTheMainMenu clicks MainMenuInstaller/CreditsButton and waits a few frames. It then clicks CreditsInstaller/backButton/_button and waits again. It asserts that CreditsInstaller is gone and that MainMenuInstaller/CreditsButton is back. Like the older test, it resets the scene type and IsInitialScene in a finally block, so a failure does not leak state into the next start.

While in this file I am adding coverage for screens that have no tests yet. The options test opens the options from the main menu and clicks each tab by name: Gameplay, Video, Audio, Controls, LevelEditor, Other, BlockedPlayers, Trailer and Tutorials. For each one it asserts that the click finds its target and that ContentParent has children, passing the page name as the message so a failure names the tab. It then goes back to Controls, toggles the Enable toggle, and checks that IClientSettings.Gamepad.EnableGamepad flipped. This mirrors the existing closeup-camera toggle test.

The codex test opens the codex with the show-codex command and waits 30 frames for it to build. The category tabs have no names in their paths, so it picks them by index: 3, 4 and 5 for skills, artifacts and spells, in the installer's order. I am leaning on that order, so a comment says so. For each tab it clicks the first entry in the first section. It asserts that the content holds exactly one child and that this child is a new object rather than the old one. It also asserts that the joined TMP_Text strings, inactive ones included, contain the expected key: Skills/Command/Name, Artifacts/Crown or Spells/Spark. That needs System.Linq for Select.

These tests should pin down three things. Going back from credits lands on the main menu. Each options tab shows content. Picking a codex entry replaces the drawn page instead of stacking on top of it or leaving it unchanged.